The online channel view in RalveZo.Gui.Online is written against the PrireLin GUI framework. It still refers to enumeration members and namespaces that the framework no longer offers in the form used. ControlVisibility.ControlParameterStateVisibilityDisconnectedAndInvalidEnabled and UniversalLabel.DataObjectType.BlockMode are the clear cases. The using list also has several namespaces the designer code does not rely on. The result is that the designer file does not build cleanly against the current framework. The channel status label, the OUT value textbox and the current-mode label must compile and keep showing their data paths as they do today.

Right now the designer code sets ParameterStateVisibility on labelChannelStatus and textboxChannelOutValue to ControlVisibility.ControlParameterStateVisibilityDisconnectedAndInvalidEnabled. It also sets labelChannelCurrentMode's DataType to UniversalLabel.DataObjectType.BlockMode. That label is bound to StdBlockParameters.MODE_BLK.Actual. The file imports ComponentsContainer, GUIBase.Localization, the DeviceApplicationModuleBuilder namespaces, GuiBaseModule.Modularity, Xceed.Net2 and ShellControls.Net2. The sibling Offline, Online main and Simulate views go through the same cleanup. There, ECHELON, PARAMETERSET and CTI give way to Visible, String and OnlineApplication, and DataPathPanel moves to PrireLin.Frameworks.GUIBase. So the cause is drift between these views and the framework API. This file is not a one-off.

For the two visibility properties, I'll use ControlVisibility.Visible. The Offline view already uses that member for its label, so I know it exists, and it keeps both controls shown. The old member's name suggests extra behaviour when the device is disconnected or the parameter is invalid. I'm not replicating that. The framework's default state handling probably covers it, but I still need to check that runtime behaviour in those states is acceptable.

For the mode label, BlockMode goes and Enumeration replaces it. MODE_BLK.Actual is an enumerated mode value, and it should be rendered from its enumeration text. The alternative is String, as the Offline label now does for its parameter set. String would probably lose the enumeration-to-text mapping, so Enumeration is the better fit here.

I'm dropping the unused using directives. Together with the sibling views' removals, this limits what this GUI code depends on. I'm keeping System.Drawing, System.Windows.Forms, PrireLin, NativeControls, GUIBase, GUIBase.BaseControls and AdvancedTooltip, because the remaining code uses types like Boundary, ControlVisibility and DataPath. Anything still referring by its full name to a namespace I'm removing would break, so I'll grep the whole file to confirm that doesn't happen.

A test needs to pin down three things. The view has to build against the current framework. Each of the three controls has to come up with its data path bound through dataPathProviderAIFB or its DataPath. The current-mode label has to show a readable mode name, such as Auto or Manual, and not a raw number. It's worth adding a manual check with the device disconnected to see how the status label and OUT textbox behave now that they are plain Visible.